Command results are checked against two different vocabularies. The servo, gripper, arm and station wrappers compare against CommandResultCode.Success, while the job-queue code compares against PPExecutionResult.OK. The result-code set is being unified so that one enum, with a single "ok" member, describes every PCP command outcome. This paint controller code must build and behave as before against that unified set. An exact OK still counts as success, and SingleCommandExecutionOnly is still passed back where it is today. Argument-less commands need to keep working with the command-execution signature callers will use from now on.

Every wrapper in this class follows the same pattern. It calls PCP.ExecuteCommand with a command id, optional args and sometimes a variant flag. It compares result.Result against CommandResultCode.Success and returns true, or the raw code, on a match. Otherwise it logs a warning built from GetType() and the method name, and falls through to failure. Some checks cast the enum to int before comparing and others compare enum to enum. The move, arm-vertical, gripper and step methods also accept SingleCommandExecutionOnly and hand it back unchanged. Everything else becomes a failure.

The cause is outside this file. Success is being replaced by an Ok member on CommandResultCode, and the job-queue wrapper moves from PPExecutionResult.OK to that same CommandResultCode.Ok. Once the member is renamed, every reference to CommandResultCode.Success here stops compiling. So the fix in this file is mechanical: each success comparison, in both the int-cast form and the enum form, has to name Ok instead. I keep each method's semantics exactly as they are. Boolean methods return true only on Ok. The methods that return a code still let SingleCommandExecutionOnly through alongside Ok and return result.Result as is. Nothing about which codes count as success changes.

The code suggests an alternative: keep Success as an alias for Ok on the enum, so this file would not need touching. I would rather not leave two names for one outcome. That split is exactly what made the job-queue code and this file read differently, and an alias would let it creep back. I also leave the int casts alone. Removing them is unrelated cleanup, and they still compare the same values, so churn there only adds review noise.

ServoCalibrate and ResetAndRereadData call ExecuteCommand with only a command id. The job-queue calls that take no arguments already pass null explicitly. It is probably because the parameterless overload, or an optional args parameter, is going away alongside the enum change. I pass null explicitly in both places so they match Erase, Clear and Shift. I should check that ExecuteCommand treats a null args array the same way the old argument-less call did. Otherwise calibration or reset could start sending something different.

Some comments in the methods still describe the outcome as "Success". They describe the concept rather than the identifier, so they remain accurate enough. Renaming them is optional. Beyond this file, every other reference to CommandResultCode.Success or PPExecutionResult.OK in the project needs the same treatment. A search for both names across the solution is the real completeness check, since the compiler will only flag the ones that no longer resolve. I also want to confirm that Ok has the same underlying value the old Success had. Otherwise the int-cast comparisons could silently mean something else.

For tests, a stub PCP should return Ok, SingleCommandExecutionOnly and an arbitrary failure code in turn. The boolean wrappers should return true only for Ok. The code-returning wrappers should return Ok and SingleCommandExecutionOnly unchanged and collapse the failure case. Tests for ServoCalibrate and ResetAndRereadData should assert that the command is issued with null args. Another test should pin the numeric value of Ok, so the int-cast paths stay correct if the enum is reordered later.